The app startup class currently holds the process entry point itself and registers a large set of separate AI services: text completion, image creation, transcription, CLI execution, provider initialization interrogation, the undress/redress and image resize operations, plus a router. The AI layer is being consolidated behind a single orchestrator with a model catalog and an image processor. Startup should wire that consolidated set and be callable from elsewhere, reporting success or failure as a process exit code.

Right now AppRuntime carries the [STAThread] Main, returns nothing, and builds the service provider with many individual AI singletons: AiProviderInitializationInterrogationService, AiTextCompletionService, AiImageCreationService, AiTranscriptionService, an IAiCliExecutionService, AiProviderRouter behind IAiProviderRouter, and the UndressRedressOperationService and ImageResizeOperationService. Since the AI layer is moving to one orchestrator, I register AiModelCatalogService, PngAiImageProcessor as IAiImageProcessor, and AiOrchestratorService as IAiProviderRouter, so consumers that depend on the router interface, probably ImageTransformationRunner and MainForm, keep resolving without signature changes. The orchestrator needs provider settings, and AiProviderVaultService already holds them, so I expose it as IAiProviderSettingsStore through a factory that returns the existing singleton instead of registering a second instance, which would split state.

Main becomes a public static int Run, so the entry point, with [STAThread], has to live somewhere else and call it; that still needs to be added and checked, because losing the STA attribute would break WinForms clipboard and dialogs. Run returns 0 after Application.Run finishes and 1 when the startup catch shows its error box. Code paths before that try, such as the settings load, also need a look to make sure every path returns a value. A test should confirm that the container resolves IAiProviderRouter to the orchestrator, that IAiProviderSettingsStore is the same instance as the vault service, and that MainForm constructs.